In the coin repository, some parameter and local names are left over from other pickup code. The Add overload's argument is called powerUp, and Get stores its lookup result in playerPickUp. Readers are misled about what these values hold. Coin-related names are wanted, with no change in behaviour.

The repository holds CoinPickUp entities in a coins dictionary. Two names in it describe the wrong kind of thing. The empty Add(int id, CoinPickUp powerUp) does nothing, because coins enter only through AddInPlace. Get(int id) calls coins.TryGetValue into a variable named playerPickUp and returns it, which gives null for an unknown id. Both names probably come from the power-up or player pickup repositories and suggest a type this class never handles. I am renaming both to coin. Everything else stays as it is: Add remains empty and Get keeps its null-on-miss behaviour.

The sibling repositories and the chunk placement code get the same kind of cleanup, so names across these classes agree. Renaming a parameter in C# can break callers that pass it as a named argument (powerUp:). That is unlikely for an empty method, but I should still search for it. Existing tests should keep passing with no edits. There is no new behaviour to pin down beyond Get returning null for a missing id.